The bulk e-invoice screen has no way to list the voucher types that are mapped for e-invoicing. It needs each mapped voucher type once, with its voucher name and a kind number that follows the numbering the e-invoice voucher mapping already uses: sales, purchases, sales returns, purchase returns, credit note, debit note, receipt, payment, and the two other classes that mapping names. Any unmapped class gets 0. Without this list, users cannot pick which voucher types to send in bulk. A failed lookup must report why it failed and must not return an empty list.

The business layer already reads per-section GST field mappings for a voucher. It uses objBLReg.GetData with a company id and a ref error string, then objBLGen.ConvertToList into typed lists. Nothing returns the set of voucher types that appear in the year's cGST_EInvoiceSections table, which is what the bulk screen needs to populate its choices. I add a method of that same shape. It takes iCompId and ref strError and returns a list of EInvoice, or null when the DataSet comes back null, so the caller can show strError.

The query joins cGST_EInvoiceSections_{year} to cCore_Vouchers_{year} on iVoucherType, both suffixed with GetiYearID.iYearID. It uses distinct because a voucher type has several section rows. The class lives in the high byte, so I mask iVoucherType with 0xff00 and map it in a CASE. Several class values collapse to 1 (sales) and several to 2 (purchases). Single values give 3 through 10, and anything else gives 0. Computing this in SQL keeps the numbering in one place next to the data. The alternative is re-deriving it in C# from the raw type. I have to keep the class codes the same as the e-invoice voucher mapping's, and that is worth cross-checking.

The EInvoice type probably needs iVoucherType, sVoucherName and iVType properties for ConvertToList to fill it; that still needs a look. A test should pin down that each mapped type appears once, that the name comes from cCore_Vouchers, that an example from each class gets the right iVType with 0 for an unlisted class, and that a query failure returns null with strError set.